The 3CD TDS/TCS summary comes out empty. The return forms no longer keep a separate table for each quarter. They keep one table per form per financial year, and each row is marked with its quarter. The staging step that fills TDS_TDSTCSSummary_3CD with each assessee's section codes still checks whether the old quarterly tables exist. Since they don't, every ticked quarter is skipped and no sections are listed. The summary should again pick up the distinct sections for each ticked quarter of 24Q, 26Q, 27Q and 27EQ from the year's data.

Each quarter block first decides a return type from the status grid: Revised if the lower box is ticked, otherwise Original if the upper box is. It then inserts distinct AssesseeNo, the form's FY and SectionCode (CollectionCode for 27EQ) into TDS_TDSTCSSummary_3CD. The source is strTable24Q1 through strTable27EQ4, and rows marked 'Delete' are filtered out. The insert runs only when a return type was chosen and CheckTableExist on that quarter's name returns True. Because VB's And does not short-circuit, the existence check runs even for an unticked quarter, but that changes nothing about the result.

The cause is the storage change. A year's rows now live in one table per form, such as the Form 138 salary table for 24Q or the NonSalaryTDSTransaction table for 26Q. The table name is built from lblFY, with or without the hyphen replaced depending on the namespace. The old quarterly names such as TDS_Form24QTDS_X_Y_Q1 no longer match any table, so every guard is False and the insert is skipped without any error. That explains an empty summary with no complaint from the database.

The setup code now builds strYearTable24Q, strYearTable26Q, strYearTable27Q and strYearTable27EQ. It also builds parenthesised selects over them, filtered by Quarter and with columns renamed to what these statements expect, so 26Q's ChallanRowNo and 27EQ's CollectionCode keep their old names. The per-quarter variables in the From clauses will probably carry those derived selects, so the insert text itself can stay as it is. That means the guard can no longer take the per-quarter variable, because it would hold query text rather than a table name. The one real table behind a form is the year table, so every quarter of a form checks the same strYearTable name. I prefer this to making CheckTableExist parse a subquery or to changing the insert texts, because only the guards in this form are touched.

On edge cases: if a form's year table is missing, all four of its quarters are skipped together, which is the same quiet outcome as before. A ticked quarter with no rows in the year table inserts nothing. The Delete filter with IfNull on UpdationMode should work unchanged, as long as the derived select exposes UpdationMode and ReturnType, which it appears to. Form 140 stores sections as return codes such as "94C". The 26Q derived select prefixes those with "1", so 26Q summary rows will show the section under the name the report lists. I still need to check whether a derived table used in a From clause needs an alias in MySQL. If it does, the strings built during setup must end with one, or every insert here will fail at run time instead of being skipped.

The same guard change is needed wherever the quarterly names were checked. That includes the interest/challan routine, which should check the year table rather than strChallanTable24Q1 and the like, and the per-section computation routine that sums AmountPaid and tax by quarter. In all of them the guard moves to the form's year table while the query text keeps using the per-quarter variable. The challan selects go through TDS_ComputationChallan, matched by TagedChallanID, which is worth checking separately.

A test should create a year table for one form with rows in two quarters and with different sections, including one row marked Delete and one with a NULL UpdationMode. It should tick only one quarter as Original and check that only that quarter's distinct sections, excluding the deleted row, land in the summary with the form's FY. A second case should drop the year table and confirm that the run inserts nothing and raises nothing. A 26Q row saved as "94C" should show up as 194C.